The AI blackboard setup in the player behaviour base class no longer builds, or no longer stores the right kind of entry, when it clears the closest enemy, closest item, closest teammate, dangerous item and enemy target slots. A bare null gives no element type. These slots need to start empty but still be treated as MonoBehaviour references, so that later reads and writes from the behaviour trees line up.

On setup, PlayerBaseBehaviour seeds memory with defaults: floats like AccumIdleTime and CurrentWaypoint, booleans like GrabItem, a Vector3 for HomeLocation, and plain null for ClosestEnemy, ClosestItem, ClosestTeammate, DangerousItem and EnemyTarget. Other call sites are dropping explicit type arguments and named arguments such as value:, so SetValue is probably now chosen by the type of the value passed in. The blackboard also appears to track entry kinds (Boolean, Float, GameObject, MonoBehaviour, String, Vector3). An untyped null gives the compiler nothing to pick an overload or infer a type from, so those five calls either fail or land in the wrong slot kind.

I'll cast each null to MonoBehaviour. That keeps the values empty and states their kind at the call. These keys hold components rather than GameObjects, so MonoBehaviour is probably the right kind, but I still need to check how the readers fetch them. No other SetValue call shown passes a null default, so only these five need the cast. A test should pin down that, after setup, each of the five keys reads back as a null MonoBehaviour and not as a missing or mistyped entry.